The whiteboard has two bugs. The notes indicator is inverted: it tells the user that notes exist on pages that have none, and says nothing on pages that do have saved notes. Web links are also broken. A user who types an address such as "example.com/path" into a web-link button gets a link that does not open the intended page. The indicator should reflect only pages with saved notes, and typed addresses should open as entered.

The indicator check takes the current scene's build index from gameMaster.moduleLinks and looks it up in myXMLManager.bookData.listOfPageBuildID. It calls notesIndicator.NotesAvailable() when IndexOf returns -1, which means when the page is missing from the stored list. That is backwards, and the comment restates the same backwards intent. The fix is to flip the comparison to != -1 and rewrite the comment to match. Whatever else the method does, for example an else branch that hides the indicator, still needs a look so both states stay consistent.

For web links, both the OK and Go handlers pass the raw text through UnityWebRequest.EscapeURL. That function form-encodes the whole string, so slashes, colons and query characters get percent-escaped. Prefixing "https://" then produces a broken address. Uri.EscapeUriString leaves the URI structure intact and escapes only characters such as spaces. WebAddressString keeps the raw text for display and saving. WWWDrawButton builds the same URL when reopening a link, so it must switch to the same escaping, or saved links will behave differently from freshly entered ones. Tests should cover the indicator on a page in the list and on one that isn't, and check that "a.com/b?c=d" survives escaping unchanged while a space becomes %20.